Closing a popup opened from the map screen, such as the notification permission prompts or the give-lives popup, can run its follow-up logic more than once. Each time one of these popups is shown, another close listener is attached to it and never removed. If the same popup instance is shown again later, the progression animation or the progression-gate handler fires once for every earlier showing as well. Each close should run only the follow-up registered for that particular showing, exactly once, so map progression and gating behave predictably.

In MapScreen, each popup is opened with ViewManager.Instance.ShowView and a handler is then added directly to popup.OnClosed. This happens for all three NotificationConfirmationPopup branches (progression gate, lives refill, high score) and for the GiveLivesPopup coroutine. The first uses the OnProgressionGateNotificationConfirmationPopupClosed method, and the others use lambdas that call StartProgressionAnimation. Nothing ever removes these handlers. ShowView probably hands back the same view object across showings, so OnClosed keeps collecting handlers. A later close then calls StartProgressionAnimation, or the gate handler, several times.

ShowView already takes an onClosedCallback argument, but today it only adds that callback to view.OnClosed, so it would leak in the same way. I'll change ViewManager so the callback is wrapped in a handler that unsubscribes itself before it calls onClosedCallback. That makes each callback one-shot for the showing that registered it. Then every MapScreen call site passes its callback to ShowView instead of subscribing by hand. I could add a matching -= in each caller, but the lambdas would need to be stored in variables to be removable, and that would repeat the same code at every site. Keeping the lifetime rule in ViewManager means callers can't get it wrong. The same change applies to OptionsMenu's Helpshift prompt and to MainMenu's NewVersion and CDN_Downloading popups, which follow the same pattern.

The order stays the same. The handler is still attached after ShowPreparedView, just as the old code attached it after ShowView returned, and NotificationPermission and Description are still set on the returned popup before any user action. Because the wrapper unsubscribes before it invokes the callback, a callback that reopens the same view (StartProgressionAnimation might lead to another popup) won't trigger itself again. The GiveLivesPopup coroutine no longer needs its local variable, since nothing else uses the returned view. While I'm in ViewManager, the close-down loop compares _currentView.name to downToViewName, and I'll switch that to Name. That is a separate fix.

A test should show the same popup view twice and close it each time, with a counting callback registered on each ShowView. It should assert that each close invokes only the callback for its own showing, exactly once. It should also cover a callback that reopens the view from inside itself, and check that the callback isn't run again.